Nearly every fight test spells out the same three steps to get from the hub into the first lair fight at the party's turn. That repetition is noise, and it means each copy must be edited by hand if the route ever changes. The route should live in one shared place in the fight-test base that all tests use.

Today the Cyberninja test, like the Soldier, Hacker, Prototype, Engineer, VoidPsyker, Smuggler, Ability, Class and Combat tests, calls StartFirstMission, then ToTheLair, then WaitForPlayerTurn on CombatManager.GetInstance(). Some tests keep the returned Character and some throw it away. I'll add a protected static helper to FightTest that runs those three steps in the same order and returns the fighter that WaitForPlayerTurn yields. Each test then makes one call. Tests that need the character assign the result, and the others ignore it.

Each test still fetches CombatManager.GetInstance() itself, because it goes on to use combat to get the mob array. That means the instance is looked up twice, which is harmless. The sequence of steps doesn't change at all, so every test should behave exactly as it did before. The existing fight tests already cover the helper. For the Cyberninja, the check that matters is that the fighter returned by the helper is the one that Vanish and the other abilities act on.